Several identifiers in the VASnippetEditor code are misspelled or misleading, and they make the code harder to read and search. The keyword-insertion click handler is called "InsetKeywordItem_Click". A save parameter is spelled "sort_bofore_save". A context-menu local is named "resut". In the search code, the value read from the "match case" checkbox is stored in a variable called ignore_case, which is the opposite of what it holds. These names should be corrected everywhere they are used. Behaviour must stay exactly the same.

In the search code, both the method that checks whether search arguments changed and ApplySearching read m_window.chb_match_case.IsChecked into a local called ignore_case. That local then goes to applySearchingArgs.Equals, applySearchingArgs.SetAndContinue and search.SetFilter. The value is true when the user wants case-sensitive matching, so the name says the opposite of the data. Anyone reading the SetFilter call could easily assume an inverted meaning and "fix" a bug that isn't there. I'm renaming the local to match_case and leaving its value untouched. The matching parameters of SetFilter and the applySearchingArgs methods probably deserve a look for the same confusion, but I'm not changing their meaning here.

The handler InsetKeywordItem_Click is a plain typo for "Insert". It's a private method, but other parts of the class refer to it: CreateRSContextMenu, CMD_TE_InsertKeyword_Execute, the text-editor context menu builder, and the inline ReservedString.FillMenuItems call. All of those have to move to InsertKeywordItem_Click in the same change or the build breaks. I should also search the project, including any XAML, for other references to the old name.

While I'm at it, I'll fix sort_bofore_save in SaveDirtyTemplates. Callers that pass it positionally are unaffected, but a caller using a named argument would need updating, so that needs a check. I'll also rename the local resut in the pattern context-menu builder. Nothing here changes logic, so no new test is needed. The useful check is a clean build and a quick manual confirmation that the match-case toggle still filters case-sensitively, that inserting a reserved string from both menus still works, and that saving still sorts.